When CIF to TXC conversion produces journey pattern sections with identical runs of timing links, the duplicates are not merged. Each journey pattern gets its own copy. Identical sections should collapse into one shared section that every affected pattern references, so the output carries no redundant sections.

The deduplication pass walks `_txc.JourneyPatternSections`. For each section not already marked "remove", it compares that section with every later section using `SequenceEqual` on `JourneyPatternTimingLinks`. Each match is recorded as an old-to-new id pair and marked. That comparison relies on the links' own equality. Each section holds its own copies of the link objects, so two sections with the same links probably never compare equal unless the link type overrides equality, and the duplicates survive. The fix is to compare the sequences of link `Id` values in order. I prefer that to adding equality members to the link type, which would have a wider reach. Order still matters, and two sections of different lengths stay distinct.

The PTI converter has the same comparison, so it changes the same way. A test should convert two journeys that share a run of links. It should then expect exactly two sections, with both patterns' first section ref pointing at the same section.